Adding a second widget to an existing text box field goes wrong in several ways. If the field uses comb characters, its other flags, such as read-only and do-not-scroll, are lost. The add throws when the field has no stored flags, no default value or no MK dictionary. Rectangles and colours are misread under cultures that use a comma as the decimal mark, such as de-DE, and gray or CMYK colours are not handled. Deleting by a name that belongs to another field type should fail with an error instead of silently doing nothing.

When a widget is added to an existing text box field, the code gathers flag bits into `option` and then, in all three comb branches, assigns `option = PdfFormField.FF_COMB`. A comment even says the stored flags become comb only. That discards read-only, do-not-scroll and whatever else was gathered, and the result is written back to the parent's FF. The fix is to OR the comb bit in with `|=` in all three places: the comb branch, the branch that carries comb over from the merged flags, and the else-if branch for `_combCharacters > 0`. A test should add three widgets with ReadOnly set, the first two with CombCharacters 5 and the third without. After each add it should check that bit 1, FF_DONOTSCROLL and FF_COMB are all still set. The third widget checks that comb is kept from the existing flags.

The same path dereferences objects a valid PDF may leave out. `mergedDic.GetAsNumber(PdfName.FF)` can return null, so I treat missing flags as 0. `mk.GetAsNumber(PdfName.R)` fails when the widget has no MK, and a missing MK or R means no rotation, so 0. The style-reading code has the same MK problem, and I fix it the same way. The `if (mkDic != null)` check below it already shows MK was meant to be optional. The border style name from BS can be missing too. I map that to an empty string and length 0 so the switch falls through. A BS dictionary that is missing altogether still needs a look.

A missing DV leaves `dv` null, and it is then compared against V to decide whether V still shows the old default. I could guard every later use, but it is simpler and more correct to say a field with no stored default has an empty default, so I default to `new PdfString()`. A typed value then counts as the user's and is kept. A test should strip MK from the first widget and DV and FF from its parent, add a second widget, and check that V stays "Typed" and both appearances draw "(Typed)Tj".

Rect and DA numbers are parsed from their printed text with `float.Parse` and `float.TryParse` under the current culture. PDF always writes a point, so under de-DE "72.5" is misread. I could read `PdfNumber.FloatValue` directly, but the sibling combo box code keeps the text parsing and just passes `CultureInfo.InvariantCulture`. I do the same here for consistency, with `NumberStyles.Float` on the TryParse calls. The tests need a helper that runs an action under a named culture and restores the old one. The test adds a field at StartingX 72.5 with gray colours, then adds a second widget under de-DE, and checks that the widgets are drawn inside their rects.

`GetBaseColor` reads three entries as RGB. A one-entry gray array throws on index 1, and a four-entry CMYK array gets read as RGB. I return `GrayColor` for one entry and `CmykColor` for four, and keep RGB for three, all parsed invariantly. The gray fill in the culture test exercises the one-entry case if the colour is stored as gray. The combo box code gets the same treatment.

Finally, `Delete` only removes the field when `GetFieldType` says TextBox. Otherwise it falls through and probably reports success. I add an else branch that sets `_errorMessage` to the existing `ERROR_MSG_BAD_FIELD_NAME_ADD` and returns false, and I update the summary to say the call is refused in that case too.